The Themes timeline shows wrong dates at the year and month levels. On the X axis, the year view has one row of bare year numbers. Tapping such a cell opens a month view for month 0 of StartYear. The tapped year is ignored. The month view never shows hour 0 and drops the last day of the month. It can also try to build hour 24, or a day past the month's end. The year view should list the twelve months against the years, with "Mon-YYYY" cells. A tap should open that month of that year. The month view should show hours 0 to 23 for every day, on both axes.

Right now the year-level tap handler splits the cell text on '-'. It looks up the first part in Months and builds the month view from this.StartYear. The comment already says the year part is unused. On the X axis, the year view sets Rows to 1. The `i <= Rows` cap therefore allows at most two rows, and each cell is just `(StartYear+x-1).ToString()`. A tapped cell such as "2021" gives one element, IndexOf returns -1, and the month becomes 0. Nothing in that path can reach a real month or the tapped year. The handler and the grid disagree about the cell format, and the handler's comment describes "Mon-YYYY".

My fix makes the grid match the handler. Rows becomes 12, so with the header the cap allows 13 rows. Row i shows `Months[i-1] + "-" + year`, and that year keeps the StartYear + x - 1 numbering, so column 1 is StartYear. The handler then takes the year from `SelectedDate2[1]` with Convert.ToInt32 and no longer uses StartYear. I could have kept StartYear and only fixed the rows. That would leave every column after the first opening the wrong year, so the year has to come from the cell. The running-total height check still applies, so a short screen shows fewer month rows. I need to make sure the header row is still correct now that there are more rows.

The month view has off-by-one errors. On the X axis, the day-column loop stops at `i < DaysInMonth`. Column 0 is the header, so only days 1 to DaysInMonth - 1 appear and the last day is lost. I change it to `i <= DaysInMonth`. The hour rows use i for both the header and the DateTime hour. Hour 0 never appears. With up to 25 rows, row 24 asks DateTime for hour 24, and the constructor rejects that. Shifting both the header and the hour to i - 1 gives hours 0 to 23 and keeps the header in step with its cells.

On the Y axis the dimensions are mixed up. Rows carry days, but only the screen height bounds them. A tall screen would ask for day 32, or day 29 in a 28-day February, and DateTime rejects that. The column loop, which carries hours, has the `i < DaysInMonth` check. That check never binds there, since Columns is 24 and every month has at least 28 days, but it is in the wrong place. I move the DaysInMonth bound to the row loop and leave the columns bounded by 24 and the screen width. I apply the same i - 1 shift to the column headers and to the DateTime hour.

The other theme class gets the same repairs: a cell-derived year on tap and year numbering that starts at StartYear. It also walks up through a ScrollViewer to find the hosting UserControl. This handler still casts straight from the Grid's Parent to UserControl. If this view ends up inside a ScrollViewer as well, that cast needs a look. The month-level tap relies on the "yyyy-MM-dd HH" format, and that format is unchanged, so drilling down further should keep working with hour "00" now reachable.

Tests should host each view in a UserControl. For March on both axes, with room for more than 24 hours and 31 days, there should be exactly 31 × 24 cells from "2021-03-01 00" to "2021-03-31 23", and every hour header should match its cells. On the X axis, the Themes year view should have Jan through Dec rows with "Jan-2021", "Jan-2022" and so on. A tap on a cell such as "Mar-2023" should produce a March 2023 month view. The tests should also check that nothing throws for February or for 30-day months.